The EEPROM test only verifies the small pulser record header after the board record. The application records after it are not checked as a whole: the pulser LUT, the transducer aperture, focus and efficiency, and the frequency-equalization LUT. A parse or layout error in these records would go unnoticed. The test should read each record back through the data classes and confirm it is valid and correct.

The test now reads six bytes of the pulser record through the server's ReadEEProm call and compares raw bytes after the board record. That catches a wrong format byte or length, but nothing parses the record the way the application does. A wrong offset from appEEStart or a mis-sized LUT would still pass. The transducer device's application data and its frequency-equalization region are not read back at all.

I'll build on the bytes the test already writes. I read 128 bytes from device 1 and parse them with EEPromData.PulserData at appEEStart, then assert IsValid and two LUT entries. The two entries match the format-1 record the test sets up. For device 0 I read from zero through frequencyEqualizationRegionStart plus its size, so a single buffer covers both TransducerAppData and TransducerEquLut. Deriving the length from those constants keeps the test right if the region moves. The values 5, 10 and 1 for aperture, ToF focus and relative efficiency probably have to match what the test fixture writes. I still need to check that.